Dropdowns and property grids that list this enum's values show members that users should not pick: STRU, RUECKSTAUUEBERSTAU, HOCHWASSERUEBERLAUF, B800RB, B800VB and SCHMUTZRETENTIONSRAUM. These members must stay in the enum, with the same numeric values, so that existing data still loads. They should simply stop appearing as choices, as is being done for the other inventory enums.

Today the enum ends with SteuerungDrossel = 50 and SteuerungDrossel2 = 51, followed by STRU through SCHMUTZRETENTIONSRAUM, which use 55–60. Nothing marks any of these members, so any UI that enumerates the values offers all of them. The trailing six look like internal or legacy codes, and users should not select them. I can't delete or renumber them, because stored values in the 55–60 range still have to map back to names. So I'm adding System.ComponentModel.Browsable(false) to each of the six. The same attribute is going onto the internal members of the sibling enums in this namespace, so the pattern stays consistent.

The attribute only affects UI code that actually honours BrowsableAttribute. I still need to check that the dropdown or value-list code reads it through reflection over the enum fields and doesn't just call Enum.GetValues. A test should confirm that the visible list stops at SteuerungDrossel2 and its predecessors, and that parsing a stored 55–60 value still resolves correctly.